The resource conversion methods in the manager build a model or entity into a temporary local and then return that local on a separate line. This adds noise without adding anything. The two converters should return the constructed object directly, so that they are shorter and easier to read while behaving exactly as before.

Today the method that turns a Resource into a ResourceModel returns null when pResource is null. Otherwise it builds lResourceModel with an object initializer copying Id, ResourceName, the update fields and the other properties, and then returns it. ConvertResourceModelToResourceObject does the same in reverse through lResource. In both cases the local is used only to be returned, so it is pure ceremony. I'll return the object initializer expressions directly. I'm not turning them into expression-bodied members, because the first converter still needs its null guard.

The mappings stay exactly as they are. No property is added or dropped, the null-in/null-out contract stays, and the reverse converter still has no null check. The other files I'm touching in this cleanup, such as renaming the sync loop variable to oResource, are cosmetic too. A test only needs to confirm that null still maps to null and that a round trip keeps every field.